Three places in the CalriZa code that normalize the mixture composition end the line copying `_mixtureMolarFractions` into an array with a doubled semicolon. The stray empty statement does nothing, but it is noise. Compilers and analyzers may flag it, and it makes the three copies look sloppy. I want those lines tidied to a single terminator with no change in behaviour.

In each of the three normalization blocks, the code copies `_mixtureMolarFractions` into `lMolarFractions` via `ToArray()`. The statement ends in two semicolons, so C# parses an extra empty statement after it. After that the block zeroes the first element, sums the array into `lDenominator`, and divides each element by that sum. The empty statement does nothing at runtime. It is purely a typo, probably copied along with the block each time it was duplicated, which is why it shows up in all three spots.

The fix is to drop the extra semicolon in each of the three places and leave everything else alone. I could factor the repeated normalization into a shared helper, but that is a bigger refactor with its own risk. This cleanup should stay trivially reviewable. Since the compiled behaviour is identical, no test needs to change. Existing tests around these calculations should still pass unchanged, and a build without the empty-statement warning is the only observable difference. I'm also not touching the edge case where `lDenominator` could be zero if only the first component is nonzero. That is a separate concern.